When two or more scales are selected for a read-back, a message asks for a single IP, but the handler then reads from every selected row anyway. Each scale's read overwrites the same single output file. The result should match Get PLU: after the warning, only the first selected row is read.

At present the handler counts the selected rows of dgScaleInfo with GetRowCount(DataGridViewElementStates.Selected) and stores the count in iSelectRow. If the count is above 1, it shows "Select only one IP for upload". If the count is 0, it shows "Select Scale". The warning has no effect on what follows: iSelectRow keeps the full count, and the loop below probably uses it as its bound, so it still visits every selected row. Because the read-back writes a single file, each scale after the first probably replaces the earlier result.

The smallest fix that matches Get PLU is to set iSelectRow to 1 inside the multi-select branch. This needs braces around the MessageBox call. I am not aborting the read, because Get PLU reads the first row in the same situation. The zero-row case stays as it is. I still need to check that "first selected row" means the same row here as it does in Get PLU. A test should select two scales and then assert that only one connect/read cycle happens and that only one file is produced.